When a new activity is shown while a modal is visible, the modal should be closed first. Today the pre-show step calls the close routine in a way that returns success without finishing anything, so the modal stays open beneath the new activity. The modal should actually close.

CloseActivity logs the navigation and, if the attribute is null, returns Task.FromResult(true) without finishing any activity. HideVisibleModalsBeforeShowingActivity relies on this routine: when the current activity carries a modal attribute, it awaits CloseActivity(mvxActivity.ViewModel, null) and then waits 400 ms. Because it passes null, that call is a no-op that reports success. The 400 ms delay therefore waits for a close that never happens, and the modal is left open.

The smallest fix is to pass a real attribute, a new MvxActivityPresentationAttribute, so the call reaches the normal finishing path. I don't want to change how CloseActivity handles null, because other callers may depend on that early return. That needs a check. The comment about the null guard mentions HideVisibleModalsBeforeShowingActivity as its caller, so I'll reduce it to a plain description. A test should confirm that showing an activity over a modal actually finishes the modal activity.